The toll plaza configuration names are misleading. The plain-booth setup is called "Parallel", even though the mixed traditional-plus-ORT setup is the one whose results live in ParallelPlazaResults. The open-road option's name is also vague. Configurations should have names that say what they are, consistently across the code.

The segment results form switches on the TollPlaza.Config value of the current segment. For the Parallel case it fills the regular-lane speed, density and delay labels from Results. The TradAndORT case reads from ParallelPlazaResults. The comment above the switch repeats the "Parallel reads Results" wording. With the enum members renamed to Traditional and OpenRoadToll, this case label no longer matches, so it becomes Traditional. The comment changes with it so it doesn't keep naming a member that no longer exists.

I'm keeping this to a rename. The branch logic and which results object each case reads stay as they are. ParallelPlazaResults keeps its name, which is still a bit confusing next to the new labels, but that's separate. The segment-type mapping that sets Toll_ORT needs the same rename from OpenRoad, and any other switch on TollPlazaConfigType probably needs a look. A test should pin down that a Traditional segment fills the regular labels from Results and a TradAndORT segment still reads ParallelPlazaResults.